When I pick a face made of several parametric patches, the program often chooses the wrong patch. It does not choose the one under the cursor. It chooses the patch nearest the block origin. So the normal and the snapped point come from a patch I never pointed at, and picking only works reliably on single-patch faces. Among a face's patches, the one chosen should be the one nearest the point I actually clicked.

Two branches pick among the surfaces in selectedFace.Parametric by keeping the one with the smallest distance. In the first branch, the distance runs from the point at each patch's mid-domain (DomainU.Mid, DomainV.Mid) to pickedPt. In the second branch, the code projects pickOnPlane onto each patch with ClosestPointTo, but it still measures the distance from that projection to pickedPt. In this mode pickedPt is still the origin, so both branches reward patches near the block origin rather than near the click. The second branch is also internally inconsistent: it projects one point and measures against another.

The fix is to measure against the local hit under the cursor in both places. I'll hold pickOnPlane in one local, cursorHit, at the top of each branch. That local is then used for the projection and for the distance, so the projected point and the reference point can't drift apart again. I'll leave pickedPt alone. It probably matters elsewhere in this mode, and changing what it holds would reach beyond patch selection. The mid-domain centre in the first branch is still a parametric midpoint, not a geometric centroid. That stays a rough heuristic, but at least it is now compared against the right point.

Single-patch faces behave the same as before, because the only patch always wins. A test should use a face with two or more patches, one near the block origin and another under the cursor far from it. The test should assert that the patch under the cursor supplies the normal and the snapped point, in both the mid-domain branch and the projection branch.